When the application starts, the start page can cover the command console, so the console is technically open but can't be seen. The start page should stop where the console begins, so that both stay visible and the console isn't hidden behind it.

At startup MDI3D shows frmCmd, whose constructor makes it a child of the main window. It then prints the session comment and brings StartPage to the front. Nothing limits the start page's height, so once it is on top it can overlap the console. The existing session test only checks that frmCmd.Visible is true, and that stays true even when the console is fully covered. So the test passes while the user sees no console.

My plan is to set StartPage.Height to frmCmd.Top after the console is shown and before StartPage.BringToFront(). The start page then ends exactly where the console begins. I prefer this to dropping BringToFront, because the start page should still sit above any other children. It assumes the start page's top is at zero in the same client coordinates as frmCmd.Top, which I probably need to confirm. I also need to look at how the layout behaves on resize. In the test I keep the visibility check and add an assertion that the start page's client rectangle and the console's client rectangle, both in screen coordinates, do not intersect.